The ShowFlags value for the drag surface window is written as bare hex numbers, with only a doc comment to explain which SetWindowPos flags they stand for. It should use the named SetWindowPos constants so its intent can be read from the code and cannot silently fall out of step with the comment.

Right now DragSurfaceNative.ShowFlags is 0x0001 | 0x0002 | 0x0010 | 0x0040. Only the summary comment says these are SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_SHOWWINDOW. If someone edits the number and forgets the comment, the two no longer agree. The project probably already has a Win32 class with the SWP_* constants. I'd rather build ShowFlags from those than add copies here. Once the names are in the expression, the comment says nothing extra and can go.

Before I do that, I need to check that Win32 exists, is reachable from this class, and defines all four names as uint or some type that folds into a uint const with no cast. The values also have to match: 0x0001, 0x0002, 0x0010 and 0x0040. I'm leaving the other bare constants in this file (Alpha, the extended styles) alone for now. This is a const refactor, so a test only needs to pin that ShowFlags still equals 0x53.